Two problems need fixing in rebar and height calculations. Small columns with fewer than four bars on each side still get parallel stirrup layouts when parallel mode is on, but they should get a single plain stirrup. Separately, the height calculation needs an extra kind, "层高(不含±0以下)", meaning storey height excluding the part below ±0.

In the stirrup routine, the single-stirrup path through GetSingGuJ runs only when GuJinParallel == 0. With parallel stirrups enabled, a section with few bars along both sides still goes down the parallel branch. Once l_num_x and l_num_y are both under 4, there is nothing to pair, so that branch produces a meaningless or wrong layout. I'll make the single-stirrup branch also apply when both counts are below 4. Both counts have to be small. A section narrow in only one direction still takes the parallel path. A test should check 3×3 against 3×4 with parallel enabled.

For heights, p_caleKind currently gives "净高" as (Hc - Hl) and everything else as plain Hc. I'll add a branch for "层高(不含±0以下)" that subtracts H_Blow from Hc, probably the portion below ±0. Its exact meaning and how it is set still needs a look. The string has to match exactly what callers and UI options pass. Any other kind keeps the plain Hc result. A test should check that this kind's result equals (Hc - H_Blow)/1000.